The test classes for the framework controls each carry their own copies of the same helpers. These call private handlers through reflection, read private fields, build and show a host form, fake mouse clicks and point the Winvis config file at a temp path. The copies have already drifted: some search base classes and some do not, and the temp-file setup differs between files. I want these tests to rely on one common set of helpers, so a fix or a new test helper is written once and every file behaves the same. What each test checks must stay the same.

The framework test class currently defines its own `Evento`, which takes an explicit `Type` and calls `GetMethod` on it with instance, public and non-public flags, then invokes the handler with `(o, e)`. It also has a local `Mouse` builder. It reads the private `FormTemp` field through a `FieldInfo` taken from `typeof(ECS900Form)` or `typeof(ECS900UserControl)`, and it opens every host form by hand with `new Form()`, `Controls.Add` and `Show`. `FileTemporaneo` deletes a fixed file in the temp folder, points `CWinvisConfigFile.ECS900PercorsoWinvisConfigFile` at it and reloads it. The shared-controls tests and the axes tests have near-identical private `Invoca`, `Campo` and `FormCon`, plus `Premi` and `Tocca` in the axes file. The shared-controls file builds its own temp config path with a GUID. That duplication is the real problem. When one copy improves, such as the base-class walk in `Invoca`, the others don't get it.

I'm moving all of this into a single static helper class, `Prova`. Each test file reaches it through `using static`, so call sites barely change: `Invoca`, `Campo<T>`, `FormCon`, `Mostra`, `Premi`, `Tocca`, `Clic`, `Mouse`, and a shared `FileImpostazioni` for the config file. I'm not building a base test class. xUnit test classes don't need shared state here, and a static import keeps the calls as short as they are now. In this file I keep `Evento` as a one-line wrapper over `Invoca` that passes the sender as the first argument, because event handlers take `(sender, e)`. It no longer needs the `Type` parameter, since `Invoca` walks from the runtime type up through `BaseType` using declared-only lookups. `FileTemporaneo` stays, because it also resets `Module1.LivelloPasswordAttuale` to 0. Only its file setup is delegated.

There are a few behavioural edges. `Campo<T>` now walks base classes too, which matters because a private field declared on a base type isn't returned by `GetField` on a derived type. Its flags also include static fields. `Invoca` throws `MissingMethodException` when nothing matches, instead of failing with a null reference, which gives clearer failures after a rename. For the `CheckBox` inside `ECS900ComboBoxButton`, `Tocca` should find the most-derived declaration of `OnClick` in the chain and invoke it, as the direct `typeof(CheckBox)` lookup did. The borderless host in the design-mode test needs its `FormBorderStyle.None`, so I pass a preconfigured form to `Mostra` instead of using `FormCon`. `FormCon` takes `params`, so the small-controls test can host the double label and the combo button together. The click on the double label goes through `Clic`, which still calls `label2_Click` with `label2` as sender.

The config file needs care. The old local version deleted a fixed-name file before loading. The shared one probably gives each call a fresh path, as the GUID-based version did. I still need to confirm that `FileImpostazioni` returns the path and leaves the loaded settings empty. The first test reads its values back from a second form and panel, and the moving-form test reloads the file to check `Left` and `Width`. Both depend on starting from a clean file.

Other files change alongside this one. The shared-controls and axes tests drop their local helpers and unused `System.IO`/`System.Reflection` imports in favour of `Prova`. In this file `System.Reflection` goes away because all reflection now lives in the helper. Any other test file with similar copies should probably be switched over too.

The tests themselves are the check, so every assertion stays as it is. That covers the saved and reread bounds and visibility, the overlay moving the form to (120, 105, 350, 200), the right-click toggle back to (100, 100, 300, 200), the fixed panel not creating `FormTemp` on a middle click, the movable panel following the overlay to (30, 20), and the checkbox turning green. If they all pass unchanged, the helpers behave like the code they replace.